Two clock tests are flaky because of when they run. ClocksShowTheTimeAndFollowTheTimer and DigitsClockAndNumericDisplaysShowTheirText run the sample's timer tick and then compare what it shows with DateTime.Now read again afterwards. If the second or the minute turns over between those two readings, the expected values no longer match and the test fails, even though the sample is correct. The tests should pass no matter what time of day they run, and a failure should still mean a real bug.

Right now each test calls timer1_Tick, which reads the clock inside the sample, and then reads DateTime.Now on its own to build the expected hour, minute and second. In ClocksShowTheTimeAndFollowTheTimer the second hand is checked with Assert.Equal against now.Second at precision 0, so a second boundary crossed between the two reads is enough to fail it. The minute checks have the same problem, only less often. The digits test compares a formatted "H:mm" string, so it breaks at a minute boundary.

The minute boundary is the harder one, because I can't turn the minute checks into ranges without making the hour and text checks awkward too. So I want a small helper that busy-waits, sleeping 100 ms at a time while DateTime.Now.Second is 58 or more, and then returns the current time. After that the tick and the test's own read almost surely land in the same minute. That is an assumption that the tick is fast, not a guarantee. For the second hand I keep the time the helper returns as a lower bound and check that the slider's value lies between that second and now.Second. Inside one minute those are ordered, so the range is valid. The test sets the slider to 59.5 beforehand, which probably shows that the tick really overwrote it, and an InRange check still catches that.

The digits test only needs the helper's wait. Its return value can be ignored. The hour can still roll over at the top of the hour, but that is the same minute rollover, so the wait covers it. The worst cost is about two seconds of waiting per test.